Every notification email the site sends, whether mailing-list updates, welcome messages, account changes or deletion notices, currently gives a bare "LorleNo" as the sender. That is not a usable mailbox address, so the mail may fail to send or be rejected or mangled along the way. Each outgoing message should carry a properly formed sender address with a domain part.

In MailingList, each of the four places that build a System.Web.Mail MailMessage sets .From to the literal "LorleNo" and sets .To to a fixed list address such as "MailingListPubblica@LorleNo.example" or "MailingListIntranet@LorleNo.example". The sender string has no "@" and no domain, so whatever relays the message probably treats it as malformed. The same literal appears in many other pages: ListUser, ModifyUser, RenameRoom, the CreatePlainUser pages, the InsertMailingList pages, CreateNews pages and more. The fix has to reach all of them, or some notices will still go out with a bad sender.

I'll replace the value with "LorleNo@localhost" everywhere it is used. The pages already read other settings through ConfigurationSettings.AppSettings, such as "TestoFooter", and a shared helper or config key would be neater. But this change keeps the edit mechanical: one string per site, with no new setting to deploy. Subjects, bodies, BodyFormat and the To/Bcc handling all stay the same. One oddity needs no change: CreateNewsAdminRoom sends To a "portal.example" address. For testing, each send path should produce a message whose From is exactly the new address, and a search afterwards should find no "LorleNo" sender without a domain.